The grid setup in this form sets each column's alignment, width, header text and read-only flag through the bare indices 0 to 9. The rest of the form already names these positions with columnOffset_ constants, and those constants follow the saved file's column order. Because of the bare numbers, the two can drift apart. Adding, removing or reordering a column would then leave headers, widths or styles on the wrong data without anyone noticing. The setup should refer to each column by its meaning, so the layout and its labels stay tied to the same definitions.

The grid initialisation configures ten columns one property at a time. For each column it sets the header and cell alignment to MiddleCenter, a fixed width, a header caption and ReadOnly = true. Every access uses a literal index from 0 to 9. The comment above the block says the indices follow the columnOffset_ constants and the saved file's columns. That means the ordering exists in two places: in the constants, and in my head when I read the literals. Nothing in the compiler links them. If the constants ever change, say a column is inserted for a second temperature, this block will keep labelling position 7 "Temperature1(℃)" even though it now holds something else.

The fix is to index through the constants that already exist: columnOffset_Time, columnOffset_PackStatus, columnOffset_BatteryStatus, columnOffset_FCC, columnOffset_RC, columnOffset_Voltage, columnOffset_Current, columnOffset_Tempe1, columnOffset_CycleCount and columnOffset_BackupType. The header strings make the intended mapping clear: Time, PackStatus, BatteryStatus, FCC(mAh), RC(mAh), Voltage(mV), Current(mA), Temperature1(℃), CycleCount, BackupType. I pair each literal with the constant whose name matches its caption. The mapping only works if each constant's value equals the position I am replacing, Time = 0 through BackupType = 9. I need to check the declarations before I rely on that. Tempe1 is an odd abbreviation, but it is the existing name, so I use it as it is.

I could instead collapse everything into a loop over 0 to 9, or a table of (offset, caption, width) entries. A loop would hide the per-column widths, which are not uniform: the first four are 132 and the rest are 130. It would also keep the anonymous indices. A table would be neater, but it would restructure code that works today. Replacing the indices one for one keeps the behaviour byte-for-byte identical, and a reviewer can check each line on its own. I also keep the odd ordering of the two alignment assignments within each column, where some set the header first and some set the cell first, because the order has no effect.

The comment needs rewording. It should now say that columns are addressed by the columnOffset_ constants, and that those map to positions 0 to 9 in the saved file's column order. The promise about the file order stays, because it is still what the constants encode.

On edge cases, the constants must be compile-time values or at least readable at this point. If they are instance fields set later in construction, using them here would be wrong. Whatever creates the ten columns before this code runs probably still relies on the count, and an off-by-one constant would now throw ArgumentOutOfRangeException where it used to mislabel silently. That outcome is arguably better, but I still need to confirm the values. The other places that read or write cells by these offsets, such as loading and saving, should already use the constants. It is worth a quick look for any remaining literal indices.

A test should build the form, or just its grid setup, and assert that each constant's column has the expected HeaderText, Width, ReadOnly flag and both MiddleCenter alignments. It should also assert that the grid has exactly as many columns as there are offsets. That would catch a future constant change that leaves a column unconfigured.